The screens that calculate salary, run timesheets and apply tax reductions fetch their message and wait-dialog text through the resource manager. Across the HR and payroll screens, though, the same kind of lookup goes through several differently named methods. That makes the code hard to read and easy to get wrong when adding new messages. I want every such lookup in these screens to go through one consistent call. The text users see, including the lock warning, the wait prompt and the completion and failure messages, must stay exactly as it is today.

The salary calculation form looks up all its user-facing text through `GARRERIAMain.ResourceManager.GetText`, passing a group constant and a key constant from `SalaryConst`. These cover the `Pr_Is_Lock` warning shown when `salaryYear.Is_lock == true`, the `WAIT_PLEASE_CONTENT` prompt in each `WaitDialogForm`, the `TEXT_ACTUALWORKINGDAY` warning, the `MESSAGE_TIMES_COMPLETE` and `MESSAGE_NOT_EXIST` messages, and the `PR_CALCULATOR_NOT_COMPLETE` and `PR_MESSAGE_COMPLETECALULATOR` results. Other payroll and HR screens do the same job through `GARRERIAGetValue`, `GetString` and `GetTextFromKey`. Every one of these is called with two strings and returns text for a message box or dialog.

The problem is not a wrong message. It is that four names exist for one idea. Anyone reading or writing a screen has to guess which lookup is correct, and whether the variants behave differently. I am moving all of these call sites to a single `GetLocalizedText(group, key)` call, so there is one name to learn and one place to change lookup behaviour later. In this file that means every `GetText` call in the calculate handler, the timesheet handler and the reduce-tax handler. No surrounding logic changes: the lock checks, the working-day check, the stopwatch handling and the dialog hide/dispose calls stay as they are.

One alternative would be to leave the callers alone and make the old names thin aliases. That keeps the inconsistency in plain sight in every screen, so the next person still faces four names. Another would be to rename only in this form. The same pattern appears in the send-mail, offer-letter, employee-salary and formula screens, though, and a partial rename leaves the codebase just as mixed. So every caller switches in the same pass, including files beyond this one.

The part that needs care is that the old methods were probably not used with identical argument meanings. Here both arguments are keys from `SalaryConst`. Elsewhere the second argument looks like a fallback literal, such as "Đang xử lý dữ liệu..." or `string.Empty`, and in other places both arguments are key names. I still need to confirm that `GetLocalizedText` resolves each of these call shapes to the same text the old method produced, including what it returns when a key is missing. Otherwise a screen could silently start showing a raw key or an empty string.

Format strings are another edge case. `MESSAGE_NOT_EXIST` is passed to `string.Format` with two further arguments, and `MESSAGE_TIMES_COMPLETE` with the elapsed time. The new lookup must return the stored text untouched, with its placeholders intact, or the format call will throw or drop values. The reduce-tax path builds its `WaitDialogForm` inline before its own try block, so the lookup there must also behave the same as before.

A test should call the new lookup with representative pairs: `PR_CALCULATOR` with `Pr_Is_Lock`, `WAIT_PLEASE` with `WAIT_PLEASE_CONTENT`, and `PR_MESSAGE` with `MESSAGE_NOT_EXIST`. It should assert that each result equals what the old method returned. It should check that format placeholders survive and that `string.Format` with the usual arguments succeeds. It should also cover a missing key, a literal fallback in the second argument, and `string.Empty` as the second argument, so that the behaviour of the other screens is pinned down too.